The tests for the root protobuf packet only spot-check a few slots and the empty packet. Nothing checks that each of its many message slots is written under its own field tag and comes back alone. A mistyped or duplicated tag could go unnoticed and route one message into another's slot. I want coverage for every slot.

The existing test for RootPacket round-trips a couple of specific slots, such as WuDouBuyChallengeRes, and checks that an empty packet encodes to an empty string through Wire.Encode. That leaves most ProtoMember-tagged properties untested. A duplicated or wrong tag would probably decode into the wrong property without any error. Rather than write one test per message, I'll use reflection. I gather every property carrying ProtoMemberAttribute and assert that their distinct tags number 76, so a collision or a missing slot changes the count. For each slot I set a freshly created instance via Activator.CreateInstance, which assumes every slot type has a parameterless constructor.

For the wire check, the encoded output is hex text, so I compute the expected field key myself as tag shifted left by 3 with wire type 2, written as a varint. Tags past 15 take more than one byte, which is why I loop over 7-bit groups. I assert the encoding starts with that key. Then I decode and check that exactly this property, and no other, is non-null. An empty submessage should still be emitted as a zero-length field, so even default instances show up.